When the firmware flashing paths start a helper process (the elevated restart with -flashsimple, or RFMProgrammer.exe), the returned Process object is never released, and the bootloader form is never released either. These handles and resources should be freed promptly so repeated updates don't leak.

Right now both launch paths call Process.Start and throw away the returned Process. That object holds an OS process handle until the finalizer gets around to it, so every flash attempt probably leaves a handle hanging around. We never wait on the child or read its exit code here, since both methods return true as soon as the launch happens. That means I can dispose the Process right away. Disposing only drops our handle; the child keeps running. Process.Start can return null, for example when it reuses an existing process, so I use a null-conditional ?.Dispose() and not a using block, which would need more lines for no benefit.

The same problem shows up in ForceReprogram in the other file. A form shown with ShowDialog is not disposed when it closes, so I wrap the HIDBootLoader.Form1 in a using block and return the DialogResult comparison from inside it. A test should check that both launchers still return true, that a null from Process.Start does not throw, and that ForceReprogram still reports success only when the dialog closes with OK.